Three game rules have no tests, so a change to them could slip through unnoticed. The first is when a skill upgrade opens and what it costs: before the required character level, when it can be bought, and after the skill's last level. The second is that skill boost shortens a skill's cooldown but leaves the gun's alone. The third is that apples in the shop are added and removed in steps of ten. Each rule should be pinned by a short test that plays through the scene and commands.

Each upgradable skill item reports its state through get_upgradable() as a single integer. From the cases I intend to pin, a negative value probably means the character's level is too low and encodes the level needed: FireShot at skill level 1 and character level 5 gives -6, which fits the upgrade window's "You need lvl 6". A positive value is the price, such as 1239 or 3141. Zero means the last level is reached: FireShot at 6 and FireBomb at 5. A Theory with InlineData for skill name, skill level, character level and expected value covers FireShot, Lightning, FireBomb and Meteor across the three states with little repetition. Each case sets the values with the same set commands the other tests use, then reads the item with Play.Get.

For skill boost, I fire both the FireShot skill and the Gun together, with skill_boost 3 at level 3. After 0.8 seconds the gun must still be cooling down, which shows the boost does not reach it. After 1.5 seconds in total the skill must be ready. I then set the boost back to 0 and fire the skill again. After the same 1.5 seconds it must not be ready, so the faster cooldown really comes from the boost and not from a short base cooldown.

For apples, I click Add twice and Remove once. That should leave a count of 10 and a cost of 30, which pins the step size and the price shown together. It also checks that Remove takes off one whole step and not a single apple.